In the social match test, starting the match from the formation scene is spelled out by hand twice: a fixed 60-frame wait, then a scripted click on the start button. It should use the shared way the test session already offers for pressing start, so this test stays in line with the common behaviour.

Today the test reaches the formation scene, runs a fixed 60 frames, and then clicks "eStartBtn/eButtons[2] StartTheGame" through `does`. It repeats the same pair for the second half, after waiting for `game.m_Is2ndHalf` and the formation scene to be active again. This hand-rolled sequence ties the test to a guessed delay and a literal button path. Since `Session` already has a `PressStart(runner)` helper, I replace both copies with that call. It probably holds the project's agreed way of waiting for the start button and pressing it, so any later fix to it reaches this test too, and the test code gets shorter.

I still need to check that `PressStart` covers both uses, the kickoff and the second-half restart, and that it returns only once the press has gone through, because the next `RunUntil` checks for `m_TransactionKey` and later for the result window. Everything after the press stays the same, including the `FRAMES` and `30 * 300` / `30 * 600` limits and the score assertions. The test should still prove that both halves start and that the match reaches the result window with `m_CutSceneIndex == 5`.